Every command that wants the view redrawn, or wants to signal a selection change or escape, has to pass EventArgs.Empty to the base-class raise helpers. The argument carries no information, clutters dozens of call sites and invites mistakes. Callers should be able to trigger a redraw, a geometry-selection-changed or an escaped notification without supplying a meaningless argument.

Today the command classes call RaiseForceToRedraw(EventArgs.Empty) after undo, redo, show toggles and assignment steps, and a few call RaiseGeometrySelectionWasChanged(EventArgs.Empty) or RaiseWasEscaped(EventArgs.Empty). Every call passes the same empty value, so the parameter adds nothing. The base command class probably declares these helpers with an EventArgs parameter and forwards it to the event. I will give them parameterless signatures and have them supply EventArgs.Empty internally. I prefer that to adding overloads beside the old versions, because overloads would leave two ways to do the same thing and the redundant form would keep spreading.

In this file four calls change: after Undo and Redo, at the end of the assigning setup, and after the script is added to history and NeedToSave is set. Across the many other command files every caller must change as well, including the base.RaiseForceToRedraw and this.RaiseForceToRedraw forms, or the build breaks. I still need to check whether any subclass overrides these helpers or passes non-empty args. Behaviour should not change, so a test only needs to confirm that subscribers still receive the event once per call.